The host servant code crashes or misbehaves in several edge cases. Checking whether a shape can be unlocked, or whether a shape needs a given servant, throws when the shape id is unknown. Adding a servant whose item cannot be created puts a null entry into the servant list and dictionary. The fight-power estimate for an inactive servant with no skills throws. Summoning a full lineup can place servants into locations beyond the unlocked slots. All of these should degrade quietly: unknown inputs return false, nothing gets stored, skill power counts as zero, and the lineup stays within the unlocked slots.

GetRequireServants documents that an unknown shape returns null and is not cached. Two callers ignore that and read arrReq.Length right away: the unlock check (after it has already returned false for an active shape) and IsShapeRequireServant. An unknown tid therefore throws instead of answering. The cleanest fix is a null guard in each caller that returns false. An unknown shape can't be unlocked and doesn't require any servant, so false is the honest answer. I could make GetRequireServants return an empty array instead. But its contract and cache behavior say null means unknown, and other code may depend on that distinction. So I'll handle null at the call sites and only trim the summary so it no longer says callers throw.

In AddServantItem, when ServantItem.CreateServantItem returns null, that null currently goes into both mLstServantItem and mDictServantItem. Anything that iterates the list would later dereference it. The dictionary entry would also make GetServantItem(tid) return null while still holding the key, so a retry would hit a duplicate-key Add. Returning early when the item is null keeps both collections consistent and lets a later call try again. The comment needs to say that nothing is added.

GetShowFightPower loops over skills.Count. Its own comment already admits GetServantSkillList can return null when a servant has no skills. Adding skills != null to the loop condition gives zero skill power for that case, which is what "no skills" should mean. I'll rewrite the comment to describe that behavior rather than the old assumption.

SummonAllServant is the more substantive part. It builds newTids from tids plus already-summoned servants in unlocked slots. It stops when the count reaches a hard-coded 5, and then sends every entry in newTids to locations 0..n-1. If fewer than 5 slots are unlocked, it still assembles up to 5 ids and summons into locked locations. If tids itself has more than 5 entries, locations above 4 get requests. I'll compute the limit as Mathf.Min(SummonLocationNum, 5) and use it in two places. The first is the fill loop's break, so extra already-summoned servants are not appended once the unlocked slots are full. The second is the summon loop's bound, because the caller's tids can already exceed the limit and the fill check only prevents appending. I'm keeping the 5 cap because the original behavior capped there. The limit is only ever reduced by the unlock count.

Edge cases: if SummonLocationNum is 0, the limit is 0, the fill loop breaks immediately, RequestRecallAllServant still runs, and nothing is summoned. That is reasonable for a player with no unlocked slots. With tids empty and several slots unlocked, the fill behavior is the same as before, up to the smaller limit. tids with duplicates of summoned servants is presumably handled by the existing membership check inside the loop, and I'm not touching that. The doc comment should now say the cap is the unlocked slot count, at most 5.

Tests should check the following. The unlock check and IsShapeRequireServant return false for an unknown shape id. AddServantItem with a tid whose creation fails leaves both collections unchanged and doesn't block a later add. GetShowFightPower works for a skill-less servant. SummonAllServant with three unlocked slots and five tids sends exactly three summon infos at locations 0 to 2, and with five unlocked slots and seven tids sends five.